Several handlers in the button-click script create popups into a local variable named `cc`. This happens in the "PopUpBeforeVideo" branch, in `Show_P_Popup` and in `Show_PF_Popup`. The name says nothing about what the object is, so a reader has to trace each line to learn that it is the instantiated popup. The same kind of opaque short local name appears across the codebase. The wanted outcome is that these locals read as what they hold. The behaviour must not change at all: the same popups appear with the same names, texts, actions and parenting.

Right now each of the three spots instantiates `GC.popup` into a `GameObject cc`. It sets its name ("WatchVideo", "Purchased", "Purchased_Failed"), calls `setPopUp` on its `PopUp` component with the title, message, button label and action string, and parents it under `GC.gameObject.transform` with worldPositionStays false. `Show_P_Popup` then also refreshes `GC.goldTxt` and `GC.cashTxt` from PlayerPrefs. Nothing is broken. The problem is only readability: `cc` is meaningless, and it repeats in three near-identical blocks.

I'm renaming the local to `popupObj` in all three places, so the blocks read the same way. I'm not pulling the shared instantiate-name-setup-parent sequence into a helper, even though the repetition invites it. Doing that changes the structure of the file, and this pass is meant to be a pure rename, like the parallel renames elsewhere (`nobj` to `loadingObj`, `K_N` to `ExtraEnemies`, `a` to `cash`, and so on). I'm keeping the odd mix of `popupObj.gameObject.transform` in the first branch and `popupObj.transform` in the others untouched. The two are equivalent, and tidying them isn't the point. Each `cc` is a method-local variable, so no other file, inspector field or serialized data refers to it. The string arguments such as "FreeSpinVideo", "Close_PopPup" and "Close_PopPup_Open_Store" must stay byte-for-byte the same, because they probably drive the popup's action dispatch.

There is no logic to test beyond the code compiling. A check would click each of the three paths and confirm that a popup with the expected GameObject name and texts appears under the GC canvas. For the purchase path, it should also confirm that the gold and cash labels still update.